The quit requester that opens on the back key currently offers four choices: quit, back, save and go to the menu, and go to the menu without saving. The two menu choices belong with the in-game load/save panel, which is also where the save slots live. The requester should only offer quit and back. Leaving for the menu, with a save into a slot or without one, should happen from the in-game load/save panel, so each choice sits where it makes sense.

Today the scene builder places four buttons under the QuitRequester object: RequestQuitApp, RequestBackButton, RequestSaveOnQuit at 0.53 and RequestNoSaveOnQuit at 0.46. The save button already points its saveLocationRequester at the panel found as "PanelInGameLoadSave". So the save location is that panel, yet the button that asks for it sits on a different requester. That is the mismatch I want to fix.

I am moving only the parents and positions. RequestSaveOnQuit and RequestNoSaveOnQuit become children of the PanelInGameLoadSave transform, side by side at 0.35 and 0.65 horizontally and 0.18 vertically, with draw order 2 instead of 22. I look the panel up once and reuse the reference for both the parent and saveLocationRequester. Their requester and plane fields still point at the quit requester and its plane, because the quit flow probably runs through them. I should check whether those scripts assume that the requester is their parent. Both buttons still get GUI_Button_Feedback, and the quit object is still deactivated at the end. The comment on the requester changes to "quit and back".

One edge case is that Find("PanelInGameLoadSave") must run after BuildPanels, and it does. A test should check that opening the back-key requester shows only quit and back. It should also check that the in-game load/save panel offers both menu exits, and that saving from it still stores into the chosen slot before the game goes to the menu.